When a scheduled task with the same ID already exists and is stopped, the code deletes it before building the new definition. If setup then bails out early (for example, no trigger or no action is set), the old task is lost. An existing task should stay in place until the replacement is actually registered.

Right now, when a task with taskID already exists, the code refuses if it is running and otherwise calls ts.RootFolder.DeleteTask right away, before ts.NewTask() and before any of the trigger and action setup. That setup has early returns, and the existing comment claims that those returns "leave no task behind." With the delete up front, that is true in the worst sense: the user's previous task is gone and nothing replaces it. The fix is to move the DeleteTask(taskID, false) call to just before RegisterTaskDefinition. Then every early return leaves the stored task untouched, and a successful pass still replaces it. I could drop the delete and rely on a register-with-update flag instead, but that changes which overload and logon parameters are used, and that needs a separate look. Moving the delete keeps the behaviour the same apart from when it happens.

The comment needs to describe the new guarantee. The running-task check stays as it is. The exists-check should probably still look up the task only to test its state. Passing false means a missing task is not treated as an error, so a first-time registration still works. Tests should cover three things: an early return keeps a previously stopped task intact, a full run replaces it, and a running task still gets the "already running" message.